When the sound card output fills the audio frames between two laser points, every in-between frame gets the same position, one step past the previous point. There is no even ramp toward the next point, so the beam jumps at the next point instead of moving smoothly. The in-between frames should advance evenly so the movement is smooth.

In the loop over halfStep from lastIndex + 1 up to i, the output writes lastDot.X + xStep and lastDot.Y + yStep into the X and Y channels of every frame. That offset never depends on halfStep, so all the padding frames sit at a single position one step from lastDot. Then the position jumps at i. The fix is to scale the step by how far the frame is from lastIndex, using xStep * (halfStep - lastIndex), and the same for Y. I keep xStep and yStep as the per-frame increment and keep Math.Round and the channel map as they are. The color writes below stay the same. The inverted channels still flip only color polarity, not X or Y.

A test should send two points at a point rate that spreads them several audio frames apart. For example, at 10000 pps the next point lands five frames on. The test should check that the frames in between step by equal amounts toward the second point, not repeat one value.